The four range-event delegates in SkillSetter name their first parameter "ss". The name says nothing about what it holds, and other code nearby uses clearer names. The parameter should plainly read as the skill, so readers and subscribers understand the event signatures at a glance.

SkillSetter declares four delegates: DOnEnemyInSkillRange, DOnEnemyLeftSkillRange, DOnEnemyBuildInRange and DOnEnemyBuildLeftRange. Each takes a Skill as its first argument under the name "ss", which is unclear. Delegate parameter names don't affect the type or the compiled call shape. So I can rename "ss" to "skill" in all four without touching the events, their invocations or the handler methods. Handlers can keep their own parameter names. This is part of a wider naming cleanup that also fixes the "outterBehaviour" misspelling in the AILogic classes.

The one thing a rename can change is code that invokes these delegates with named arguments, such as ss: something. That would stop compiling, so I still need to search the project for it. Tests have little to pin down, since behaviour is unchanged. A clean build and the existing range-event subscriptions still firing is enough.